The exception handlers in this API class build their log messages through a string-lookup helper whose name, `ac.hn`, says nothing about what it does. The same unclear helper is called across the API, which makes the code hard to read and review. Call sites should read clearly, while every logged message, lookup id and logging behaviour stays exactly as it is today.

Each of the five catch blocks in this class does the same thing. It sets `eLogType.Exception`, builds a message from `ac.hn(<id>)` plus `ex.Message`, and passes both to `CLogToFile.Write(err, msg)`. Nothing is wrong with how they work. The trouble is that `ac.hn` is an unclear name, so a reader cannot tell that it only fetches a stored text by numeric id. I'm moving these calls to `EncodedStrings.Get`, which states its purpose, and keeping each id unchanged: 1804505453, 1804505395, 1804505370, 1804505599 and 1804505543. The log type, the order of concatenation and the `Write` call all stay the same.

I could leave `ac.hn` in place as a thin forwarder and migrate callers gradually. That would keep the unclear name alive and split the codebase between two spellings, so I would rather update the call sites directly. Other files use the same helper in field initializers, a `FileExt` static, encoding names and header lines. Any callers still left on `ac.hn` will probably need to move in the same pass, and whether `ac.hn` is then kept or retired still needs a look. The main risk is a mistyped id. A useful test calls the new lookup for each id used here and checks that it returns the same text as before. It should also check that a thrown exception still produces a log entry of type Exception ending with the exception's message.